When a winget removal hits its timeout and is killed, the uninstall lock should be free afterwards. Right now the killed process seems to stay registered as the current one, so State can go on polling a disposed process. That blocks or confuses later removals.

In RunningUninstall.OnTimeout, a process that survives the kill with track set is registered and raises UninstallStillRunningException. A killed, tracked process only calls End(), then gets disposed, then TimeoutException is thrown. Nothing clears current, so if the process had been registered before, State probably still polls it through the lock after disposal. I plan to clear current under gate before End() and before disposal, and only when current is the same process (ReferenceEquals). That way a removal registered later is not dropped by mistake.

The test goes into the existing SetupTests lock test, after ResetUninstallLock. It starts a real child process that sleeps for 30, wraps it in TrackedProcess, registers it, and asserts that OnTimeout with track set throws TimeoutException. It then asserts that State reads Free. The finally block already restores LockPath and Probe.